The test base class and the dashboard tests each build the in-memory configuration that carries the release feed URL, and they do it the same way. The base class also spells out full mod-folder paths by hand even though it already has a helper for that. The two copies can drift apart, and changing the feed setting means editing both. This should be cleaned up so that the feed configuration for tests is defined in one place and file paths are built consistently. Test behaviour must not change.

Today the EditorContext constructor registers an IConfiguration that it builds inline from a ConfigurationBuilder with one in-memory entry, GitHubReleaseService.FeedUrlSetting, set to the releaseFeedUrl it is given. DashboardTests.ServiceFor builds the same configuration again by hand so it can construct a GitHubReleaseService with a chosen URL. The constructor also copies config.json and Presets/default.json by calling Path.Combine(ModFolder, ...) directly, while a ModFile helper in the same class does exactly that.

I'll move the builder into a protected static method, FeedSettings(string? releaseFeedUrl), on EditorContext. The constructor will register its result, and ServiceFor will call it too. That lets DashboardTests drop its Microsoft.Extensions.Configuration using. I'm making the method static because it depends on nothing in the instance. The other option is to have ServiceFor resolve IConfiguration from Services, but that would tie it to the URL the context was built with, and ServiceFor needs a different URL per case. The copy and directory calls will switch to ModFile. "Presets/default.json" with a forward slash still resolves under Path.Combine, and the Presets directory is created before the copy, same as now.

A null URL has to keep producing a configuration where the key exists with a null value, which is what the constructor's default relies on. The builder expression is unchanged, so that holds. Registration now goes through AddSingleton with the static type IConfiguration, so it still resolves under that interface. No new test is needed: the existing dashboard and editor tests, run against both null and real feed URLs, should keep passing unchanged.